In the roof turret's `Look` and `Aim` methods, the temporary point each one steers toward is named `Backup`. That name suggests a saved or fallback value, not the position the turret is turning toward. A reader could misread the aiming logic. Each local should be named for what it is.

In `Look`, I build a point from CHARACTER's x and z and BODY's own y, and pass it to `BODY.LookAt`. That keeps the body turning only around its vertical axis. In `Aim`, I build a point 180 units above CHARACTER's pivot and pass it to `ARMS.LookAt`, so the arms point at the body rather than the feet. Both locals are called `Backup`, but neither one backs anything up. Each is simply the look target, so I'm renaming both to `Target`. A separate name for each method isn't needed, because each variable is local to its own method.

This is a pure rename. The vector parts, the LookAt calls, the Raycast that follows and the 180 offset all stay exactly as they are. The only check needed is that the turret behaves the same as before: the body still yaws toward the player and the arms still tilt to the raised point. A few other files are getting the same kind of naming cleanup for unclear locals.